The water billing (AGUA-2) tests are unreliable when other test classes in the same "Database" collection leave water connections in the test catalog. The month's calculation processes every connection, not only 980001-980009, so those extra rows get pulled in and skew the results. These tests should start from a catalog with no connections except their own, so results are deterministic whatever ran before.

The setup currently deletes only connections 980001-980009 from tb_cadlig_agua, then clears the 2095 readings, calculations, financial rows and sequences, plus taxpayers and streets 9801-9802. That works for tests that look up their own connections by number. But the monthly calculation takes every connection in tb_cadlig_agua, so any connection another test class inserted and left behind gets calculated too. It probably adds calculation and financial rows for 2095 and throws off counts and totals. Scoping the calculation to a range isn't an option, because the calculation is the behaviour under test. So the setup has to empty the table.

My plan is to change the first delete so it clears all of tb_cadlig_agua, and to leave the other deletes scoped as they are. Those tables are keyed by year, and their leftovers from other tests don't feed into the calculation the same way, though I still need to confirm that for the readings table. Because the "Database" collection runs serially, wiping the whole table is acceptable. Any other test that relies on connections surviving across classes would need its own setup, and I should check for that. I'll also update the summary comment to explain why the table is cleared. The tests should pin down that the calculation's output covers exactly the connections these tests create.